Three startup and elevation problems need fixing. The first read of the administrator status throws instead of answering. Relaunching with admin rights breaks when the file path contains spaces. An old registry key opened at startup is never released. Elevation and startup should work reliably whatever the install or file location.

The administrator getter reads `if (Ad.HasValue) Ad = IsAdministrator2(); return Ad.Value;`. The condition is inverted. On the first read `Ad` is null, so it skips the check and calling `.Value` on an empty nullable throws. Once something has set `Ad`, every read calls `IsAdministrator2()` again instead of using the cached result. Negating the test fixes both problems: the check runs once, and later reads use the stored value. The setter starts a new copy of the entry assembly with the "RunAs" verb and passes `MainWindow.ThisFilePath` unquoted as `Arguments`. A path with spaces is split into several arguments, so the elevated instance gets the wrong file. Wrapping the path in double quotes keeps it as one argument. Windows file names cannot contain a quote, so plain wrapping should be enough here.

Startup opens `oldSoftwareKey` and never closes it. I close it after the StartUp key is handled, using a null-conditional call because the key is probably absent on some machines. Tests should check three things: the first read of the admin property returns a value instead of throwing, repeated reads do not call the check again, and a path containing spaces reaches the relaunched process as a single argument.